In the headless host, animations start and stop from any thread while the ticker's timer fires its signals on thread-pool threads. The ticker's list of timeouts can therefore be changed and iterated at the same moment, which corrupts it or throws. Access to that list has to be serialized, the way a screen's single UI thread does it.

Right now TimerTicker only overrides EnableTimer and DisableTimer. EnableTimer creates a System.Threading.Timer with a 15 ms period whose callback calls SendSignals directly on a pool thread. Insert and Remove are left to the base Ticker, which probably assumes a single dispatcher thread and does no locking. A pool tick that walks the timeouts can collide with an Insert or Remove coming from another thread. Two overlapping ticks can also collide with each other, because a Timer callback can re-enter when one tick runs longer than the period.

I'll add a private gate object to the subclass. Insert, both Remove overloads, and the body of the timer callback will each take that lock, so the base class stays as it is and only headless mode pays for it. The same lock covers SendSignals, which means a timeout that inserts or removes during a tick re-enters the lock on the same thread. Monitor is reentrant, so that works. I still need to check whether SendSignals calls EnableTimer or DisableTimer internally. I should also check whether the base Remove overload that takes an IDispatcher routes through the plain Remove, since these overrides will lock in both. A test should start and stop many animations in parallel while the ticker is running, and assert that nothing throws and the count of live timeouts stays correct.